When the download service becomes unavailable a second time in the same session, the outage message dialog fails instead of appearing again, so the user gets no notice of the later outage. Every outage should show the dialog, and only one dialog should be open at a time.

Right now the handler builds downloadOutTimeDialog once, when the field is null, and keeps it for the life of the page. It sets the owner-centred startup location at creation and calls ShowDialog only when IsLoaded is false. After the user closes it, the field still holds that window. A WPF window that has been closed cannot be shown again, so on the next outage ShowDialog runs against the closed instance and fails. The IsLoaded check does not help, because a closed window is no longer loaded.

My fix is to set the field to null right after ShowDialog returns. ShowDialog is modal, so it only returns once the window has closed. The next outage then goes through the null branch and builds a fresh dialog with the same setup. While the dialog is open the field is still set and IsLoaded is true, so a second notification will not open another modal. I prefer this to hiding the window instead of closing it, because that would mean changing how MessageDialog closes, and that probably affects other callers. I will also update the comment, since it still says one instance is reused. A test should raise an unavailable event, close the dialog, raise the event again, and check that a dialog appears both times.